The progress reporting behind our batch operations (the loops over LUTs, snapshot frames and indexed items) takes a floating-point maximum, so every caller has to convert whole-number item counts to float first. Progress should be counted in whole items, so callers can hand over a count as-is and the displayed progress matches the number of items exactly.

Right now each of these background jobs creates a BackProgressProcess, then sets SynchronizedProgress.Maximum from index, luts.Length or snapshotSeries.Count with an explicit float cast, and resets Value to 0 before it loops. These are plain integer counts, so the cast only serves the float-typed progress API. Once that API counts in integers, which probably happens in the progress classes elsewhere, a float expression can't be implicitly assigned to an int Maximum and these sites won't compile. The fix is to drop the cast and assign the count directly. Casting to int would be pointless because the sources are already ints.

Other callers that set Maximum or Value with float arithmetic probably need the same treatment, and I should check every place that reads these properties. An empty collection gives Maximum of 0 and the loop never runs, so the progress display has to handle that without dividing by zero. A test should confirm that Maximum equals the item count and that Value reaches exactly that count when the loop finishes.